The code that checks the active input device is inconsistent. This menu compares the current device against a KEYBOARD member of a nested InputDeviceManager.InputDeviceType. Other scripts use different names for the same idea, such as Mouse, Foolproof, KeyboardAndMouse and None. Every device check should use one shared device type, so the page-icon logic keeps building and behaving the same way.

In this paging menu, three checks compare InputDeviceManager.Instance.CurrentInputDevice against InputDeviceManager.InputDeviceType.KEYBOARD. The first decides whether to show the selection button icons when the menu opens. The second hides the left or right icon when the first or last page is reached. The third, in the per-frame update that returns early when _continueUpdateIcons is false, hides both icons on keyboard. Other scripts refer to the same concept through separate names: InputDeviceManager.InputDevice.Mouse, InputDevices.Foolproof, and InputStatus.InputDevice with KeyboardAndMouse or None. Once CurrentInputDevice returns the shared InputStatus.InputDevice enum, this file's references no longer fit, so each one moves to InputStatus.InputDevice.Keyboard.

This file only needs a rename. Each condition keeps its equality or inequality, and the behaviour stays the same as long as Keyboard means what KEYBOARD meant. The mouse is less clear-cut. Elsewhere, the mouse is now classified under Keyboard, so here it probably counts as keyboard too, and the icons hide for mouse users. It is worth checking in the manager that the mouse really maps to Keyboard. A test should switch between keyboard, mouse and gamepad while the menu is open and on its first, middle and last pages. It should check that icon visibility matches each case.